Font repair rejects any embedded font that is not a simple TrueType font, such as an embedded Type 0 (CID) font, and reports it as unsupported. These fonts already satisfy the requirement and need no repair. They should count as already compatible so the run succeeds. Type 3 fonts should still be rejected as unsupported.

In PdfFontRepairService the classification checks for unsupported fonts first: Type 3, any subtype other than "TrueType", or a missing binding.Descriptor. All of these are rejected with FontRepairIssue.Unsupported. Only after that does it check font.Embedded. So an embedded Type 0 font gets rejected before the embedded check can ever mark it AlreadyCompatible, and the overall result fails. The fix is to ask "is it embedded and not Type 3" first and return AlreadyCompatible. Then the subtype and descriptor restrictions apply only to fonts we would actually have to repair. Type 3 has to stay excluded because its glyphs are drawn by content streams rather than a font program, so being "embedded" doesn't mean the same thing for it.

The test needs a real embedded Type 0 font. I'm adding a Type0Font builder to TestPdf: Identity-H encoding, a CIDFontType2 descendant, and a descriptor that embeds the installed DejaVuSans-Bold program. For that, Descriptor needs a parameter for which program file to embed. The parameter defaults to DejaVuSans, so DejaVuSans has to become a const. The test should pin three things. First, an unembedded TrueType font next to the Type 0 font yields Repaired and AlreadyCompatible, in that order. Second, the run reports no failure and preflight passes. Third, a Type 3 font is still Rejected with Unsupported.